When a sequence is reloaded from its configuration file through ReConfig, its outputs no longer drive the instrument module. Starting the reloaded sequence should switch outputs exactly as a freshly constructed sequencer does. Until then, reconfiguring at runtime silently breaks output control.

Right now ReConfig calls ReadSeqConfig(SeqCfgFile), which rebuilds mOutputs from the file. The new output objects never get their Ctrlr set, though. In New, each output is handed mCtrlrObj after the config is read. ReConfig skips that step, so the reloaded outputs probably have no instrument to write to. The fix is to repeat the same loop over mOutputs after ReadSeqConfig and assign mCtrlrObj to each. I guard it on mOutputs not being Nothing, because a config file may define no outputs. I could push the assignment into ReadSeqConfig itself, but New already does it separately, and changing both call sites that way is a bigger change. Mirroring New keeps the two paths consistent.

The test extends the existing sequence scenario. It aborts the running sequence and ticks one second so Heat falls through Drain to Idle. Then it calls ReConfig with the same file, starts the sequence, and ticks once more. It asserts that the sequence is in phase 2 (Fill) and that m4.GetSPWMOutPct(0) reads 25 %. Together those show V-1 is being driven through the controller again.